In the enemy's forward collision check, the locals for the ray direction and the distance travelled are called `s` and `d`. That makes the anti-tunnelling logic hard to follow. Give them descriptive names so the check reads clearly, and keep its behaviour exactly as it is.

In `EnemyBehaviour`, the check takes the forward vector from `transform.TransformDirection(Vector3.forward)` and stores it in `s`. It stores the distance between `lastEnemyPos` and the current position in `d`. When `d` is greater than zero, it casts a ray of that length and looks for a hit tagged "Player". The comment above the block explains the intent: the ray covers the distance moved since the last clear frame, so a fast car cannot pass through the player. The single-letter names hide that intent, and `s` especially says nothing about being a direction.

I am renaming them to `direction` and `distance`. I am not pulling the logic into a helper, because the block is short and the comment already describes it. The `> 0` guard, the raycast arguments and the tag check all stay exactly as they are. The new names should not clash with anything else in scope, but I still need to check that no other local or field in this method is already called `direction` or `distance`. Since nothing changes in behaviour, the existing collision behaviour is enough to confirm it and no new test is needed.